In 物件情報, pressing 台帳に追加 saves the current property as a new line in T物件台帳, but the ledger tab on the same screen doesn't show that line. Users can't see their addition went in. The tab should list the new line as soon as it is added.

Today 台帳に追加Button_Click exits if T物件情報BindingSource has no current item. Otherwise it copies the current property column by column into a new row of 台帳, adds the row, and pushes it with T物件台帳TableAdapter.Update before showing the "物件台帳に追加しました" message. Nothing tells the tab to reload. It keeps whatever it held before, so the line only appears after something else refreshes it. The form already has 抽出, which probably re-runs the tab's query for the current property. I need to confirm what it fills and that it needs no arguments.

Calling 抽出() right after Update, and before the MsgBox, keeps a single path for loading the tab. That is cleaner than inserting the row into the tab's binding source by hand and risking a different filter or order. It also means the line is visible when the message pops up. If there is no current property, the early exit skips both the save and the refresh. If Update fails, the refresh is never reached. A test should add a property and check that the tab then lists the new line without reopening the form.